Dragging from the sound tree is handled differently from the three menu trees. Sound items are treated as plain tree nodes, so folder status is guessed from whether a node has children. An empty sound folder can therefore be dragged as if it were a sound. All four trees should hold the same node type, and dragging should use each node's own folder flag.

Right now the MouseDown handler records `contextNode` with an `as MyTreeNode2` cast, because the sound tree (MyFileTreeView) hands back plain TreeNodes. OnItemDrag then has two paths. With a MyTreeNode2 it checks `IsFolder` and uses `cn.Text`. Otherwise it treats a node with no children as an item and takes `dragged.Text`. That guess is wrong for an empty folder. It also spreads one tree's quirk into shared code. The same workaround sits in the encryption lookup elsewhere, where a type check defaults `isSelectedEncrypted` to false for plain nodes. Once the sound tree builds MyTreeNode2 nodes too, both workarounds can go. I'll use a direct cast, so any tree that still makes plain nodes fails loudly rather than quietly guessing. Tree construction probably still needs a check to confirm every node really is a MyTreeNode2.

Edge cases: GetNodeAt returns null when the click misses a node. The cast then gives null, and `SelectedNode` is set to null, which is the same as now. OnItemDrag then reads `cn.IsFolder` on whatever `cn` holds, so I need to confirm it can't be null when a drag starts. The FormattedNumericUpDown declarations in other forms are also being moved to one shared type. Tests should cover three cases. An empty sound folder yields no drag key. A sound yields its "SND"-prefixed key. An encrypted sound reports its flag.